In the certificates settings dialog, clicking Add and picking a file that is not a valid certificate, or one that cannot be read, throws an unhandled exception out of the click handler. Instead, the user should see the error as a balloon message, the dialog should stay open, and the certificate list should stay unchanged. Adding a valid certificate must still list it under its subject.

Right now OnButton_Add_Click opens an OpenFileDialog, reads the chosen file with File.ReadAllBytes, builds a BarcodeEDSCertificate from new X509Certificate(data).Subject, adds it to Program.Logic.Settings.Certificates, and adds it to _list. None of this is guarded. Junk bytes make the X509Certificate constructor throw, and a locked or missing file makes the read throw. The exception escapes the WinForms event handler, so the user probably gets the generic unhandled-exception box or the app goes down.

I'll wrap the whole using block in a try/catch and pass the exception to Program.ShowErrorBaloone with 5000, the same way errors are reported elsewhere. The catch has to be around the file read as well as the certificate construction, and covering the whole block handles read failures too. Because the exception is thrown before anything is added, neither the settings nor the list change on failure. Cancelling the dialog still just returns.

A UI test should pick a junk file, expect a form whose text is the X509Certificate exception message, and check that the dialog stays visible with an empty _list. It should then pick a real certificate, expect the list to show "CN=TFOMS", and confirm the saved settings contain it.